The generated user level table currently stops at level 5. That means players can never reach the higher levels where the later game functions unlock. The config needs level entries up to 40, each with an experience requirement and a power reward, so progression past level 5 works.

Right now the "userlevel" config is written as one inline USERLEVEL_ARRAY literal. Its hand-written entries end at level 5, which needs exp 800 and gives givepower 20. Nothing is defined past that, so the data holds no level 6 or higher. Functions that open at later levels can probably never be reached. Typing out 35 more literal entries would be noisy and error-prone. Instead I'll build the array into a local variable first. A loop then appends levels 6 through 40 inclusive, with exp set to 200 times the level and givepower fixed at 20, and after that the array gets written.

The formula gives level 6 an exp of 1200, which is above level 5's 800, so the requirement stays increasing. I should check whether exp is meant per level or cumulative. I should also check that consumers accept the new maximum of 40. A test should confirm there are 40 entries with consecutive levels 1 through 40, that exp strictly increases, and that level 40 has exp 8000.